When importing users' mail, messages flagged as removed in the source end up only marked as read. They stay in the imported Inbox, even though they were deleted at the source. Imported mailboxes should drop those messages so they match what the user actually had.

In the import handler's message loop, each UID's external id is parsed. When `messageInfo.IsRemoved == 1`, the id goes into the `read` list, and the `remove` list is also populated, but nothing after the loop uses `remove`. The comment says as much. The only follow-up is `_emailService.MarkAsRead(...)` when `read.FastAny()` is true, so removed messages become read but are never deleted. The fix is to act on `remove` once marking read is done: if `remove.FastAny()`, call `_emailService.DeleteUids(remove, folder.Id, user)`. I also update the comment to describe the new behaviour.

I keep the mark-read step for removed messages and do the delete afterwards. That leaves the existing flow alone and only adds the missing step. I still need to confirm that `DeleteUids` takes the external ids held in `remove`, not the internal `msgs` ids that `MarkAsRead` uses. If the two id spaces differ, the wrong messages could be deleted or none at all. A test should import a folder that contains removed messages and check that they are gone from the folder afterwards, while non-removed messages keep their read state.